In the return-note (Povratnica) item picker, the data set property and its backing field are still called `dSTrebovanje`, a name carried over from the requisition (Trebovanje) screens. The popup wrapper has the same naming and so does its stored control field. The type is really `DSPovratnica`, so the name misleads anyone wiring up or reading this code. I want the user control, the popup and the form that sets them to use a name that matches the return-note data set. Behavior should stay exactly as it is now.

The item list control keeps a `DSPovratnica` in `m_dSTrebovanje` and exposes it as the public property `dSTrebovanje`. It uses it in two places. The first is the norm lookup, where `FillNoramtiv` is called only when `m_RabotenNalog` is not null. The second is `GetSeletedItem`, which builds a `TrebovanjeMaterijalRow` from it. The popup class forwards its own `dSTrebovanje` property to the control through `m_ucTrebovanjeStavka`. The return-note form sets that property in its `Popup` handler. The mismatch is only a matter of naming, but it invites confusion with the real requisition code. I'll rename the field and the property to `m_dSPovratnica` and `dSPovratnica`. I'll also rename the popup's control field to `m_ucPovratnicaStavka` and update the doc comment that says which properties `GetSeletedItem` needs.

`DSPovratnica.TrebovanjeMaterijal`, `TrebovanjeMaterijalRow` and `FillNoramtiv` keep their names. They belong to the data set definition, and renaming them would reach into generated schema code and other callers, which is more than this cleanup needs. Because `dSTrebovanje` is public, I still need to search for any remaining setters or readers. The form's `Popup` handler is one and needs updating. Designer files or other forms might set it too and should be checked, and the compiler will flag any I miss. Nothing changes at runtime. A quick check is to open the popup with a work order selected. It should still show norm values from `FillNoramtiv`, and accepting an item should still produce a row carrying the work order number.